Two names in the AD change processor are misleading. The helper that blanks a new value equal to only the value separator is called as though it formats computer passwords. The list parameter of ExpandMultiValueDetails carries a stray "2". Rename both so readers can trust the names, with no change in behavior.

The private static helper FormatCommonComputerPassword takes an ADChangeDetails. When strNewVal matches EllaVanCommon.Common.C_STR_NWValSep, using a case-insensitive string.Compare, it sets strNewVal to empty. Nothing in that part is about computers or passwords. The comment at its call site already says what it really does: a value that equals only the separator is treated as empty and yields no details. Its only call shown here comes just before the check for an empty value and the split on the separator. I'll rename it ClearSeparatorOnlyValues, which matches that comment. The plural fits because the helper probably clears more than one value field; the rest of its body still needs a look to confirm. Since the method is private, the project build will catch any other callers inside this class.

In ExpandMultiValueDetails, the parameter changes2 becomes changes. The method is public, so I should check that no caller passes it by the named argument "changes2". The backward walk over indexes and the per-value expansion stay exactly the same. Existing tests for separator-only values and member expansion should pass unchanged, with no new assertions needed.